Selecting exactly one toy that is not a perimeter toy crashes context-menu building for "Measure Perimeters": an invalid cast exception is thrown instead of the action being skipped. The action should appear only when the single selected toy is a perimeter toy. Every other selection should quietly add nothing.

Right now AddUserActionsForContext checks only toys.Count == 1 and then casts toys[0] to PerimeterToy unconditionally. The comment even says the cast throws when the item isn't a PerimeterToy. So any single selection of another Toy type hits an InvalidCastException while the action list is being built. That probably breaks the whole context menu, not just this one entry. The count check alone is not a valid guard for the cast.

I'll fold a type pattern, toys[0] is PerimeterToy perimeterToy, into the same condition and pass the bound variable to the constructor. That is cleaner than a try/catch or an `as` plus null check. The comment should then say the action is offered only for a single PerimeterToy. Empty or multi-item lists still add nothing, as before. A null element also fails the pattern and is skipped. Tests should pin down three cases: one non-perimeter toy adds no action and doesn't throw, one PerimeterToy adds exactly one action, and two toys add none.